On the acta list page, the "Enviar" action does not work end to end. An operator ticks rows in the "Enviar a" column and presses Enviar. The acta PDF should then be generated and mailed to the client's address, using the mail account configured for the vehicle's brand and country. The page should report "Correo enviado", and the acta should be marked as sent so the list reflects it. The grid headers should also show readable captions instead of internal field names. Without this, dealers cannot deliver actas to customers from the web.

The test class already drives actas over HTTP through the host. It covers R14 data, assigning an acta's CEDT HDL with its audit and event rows, and the acta list. Nothing exercises the list's send action, so I want a test that pins down the whole path. That path runs from ticking a row's vTOP checkbox and posting the ENVIAR grid event, through PDF generation and SMTP delivery, to the status update. Other parts need work alongside it. The list's grid header now prints raw names such as Acta_TGT_FGNR and mgenvio, and those should become captions, with "Enviar a" over the selection column. A spreadsheet helper copies its output to a bare "Acta_<user>.xls" name rather than the PublicTempStorage path it hands back in aP13_cFilePdf. That helper probably needs to copy to the same path it returns.

The test needs its own setup, because mail goes to whatever server ERPCorreos names. I start a local SmtpSink and point a CL row in ERPCorreos at 127.0.0.1 on the sink's port, with no authentication or security. It gets a subject and body carrying #FOLIO# and #NOMBRE# placeholders. The mail account is found through the brand, so Marcas gets VW and MarcasPais links CL/VW to CorreosCodigo 6. I assume VIN001's brand resolves to VW, and that still needs a check against the seed data. ERPParametros needs a writable PDF directory under site.Data.Dir. I create that directory first, because the generator probably won't. Every seed insert uses "insert or replace" so the test is idempotent whatever ran before.

For the acta, I give VIN001 a client address, a state of 'E' and Acta_Combustible 0. The 0 gives a clean baseline, because the send path records "sent" in that column, and the test expects 8 afterwards. That is an odd place for a status, but it is what the page uses, so I assert on it rather than inventing a new flag. I find the row index with the existing Row helper. It matches on the input's name and value, not on header text, so the caption change does not affect it. I then post "E'ENVIAR'." plus the row, with "vTOP_<row>=T".

The test should check three things. The response contains "Correo enviado". Acta_Combustible is now 8. The sink received a message whose recipients include cliente@x.test and whose attachments include Acta_VIN001.pdf. Checking the attachment name catches a mail that goes out without the PDF, or with a wrongly named file.

There is one knock-on effect. The HDL test reads Acta_EventoMotivo for VIN001 as a single value. If VIN001 gains more event rows, that read becomes ambiguous. This could happen through the send path logging an event, or through tests sharing the database. I change it to count rows whose motivo is "Asigna HDL CEDT" and expect exactly 1. That keeps the intent, one event for the HDL assignment, without depending on which other events exist for the VIN.